In the grouping grid's row rendering code, the local variable that holds the RowDataBoundEventArgs built right before OnRowDataBound is raised is named "egrueda" in four places. The name is unclear. It gives no hint of what it holds, and it slows down anyone reading or searching this code. I want that local given a descriptive name in every place it appears, and I want it used consistently. This is a readability cleanup only. Rendering, the order of events, and what handlers of the row-data-bound event receive must not change at all.

Each of the four row-producing paths works the same way. It calls CreateRowFromDisplayElement for a display element, calls DataBind on the resulting TableRow, builds a RowDataBoundEventArgs from the row and its element, and passes it to OnRowDataBound. These paths are the main loop over curElement, the group-level-zero definitionElement path, and the two paging paths that use topIndex and skipCount. In all four, the args object goes into a local called "egrueda". Its meaning is unclear, so a reader has to look at the constructor call to learn what it is. I'll rename it to rowDataBoundArgs, which names both the type and its role. I'll apply the same name in all four places so the pattern reads the same everywhere.

The local is used only once, as the argument to OnRowDataBound, so one option would be to drop it and construct the args inline. I prefer to keep a named local. It keeps the change to a pure rename, and it leaves a convenient spot for a breakpoint or for later code that reads back what a handler changed on the args. I'll leave the neighboring names as they are, including the local "e" used for a display element in the paging paths, even though "e" usually means event args in C#. Renaming those would touch far more lines than this change needs.

Each declaration sits in its own block: the loop bodies and the if block for GroupLevel zero. So the new name shouldn't clash with anything already in scope, though I still need to confirm that no enclosing scope already declares rowDataBoundArgs. Nothing outside the method bodies refers to this local, so no other code needs to change. A behavioral test adds little here. Any rendering tests that check OnRowDataBound runs once per created row, with the matching row and display element, should still pass after the rename.